Removing entries from an ObservableDictionary while walking its Keys fails today, because Keys hands back the live key collection of the underlying store. The diagnose viewer does exactly this when it is left: it removes each panel that lets it go. Walking the keys and removing entries should work and leave the dictionary empty.

Right now the Keys getter on ObservableDictionary just returns _items.Keys. That is a live view over the inner dictionary. Removing an entry while a foreach runs over that view invalidates the enumerator, which probably throws InvalidOperationException on the next step. The diagnose viewer's cleanup runs into this: it walks the keys and removes each panel that agrees to go. I could change the viewer to snapshot the keys itself. But any caller may hit the same trap, so I would rather make Keys return a copy with ToList(). I'll also add a doc comment so nobody "optimises" the copy away later.

The cost is an allocation on every Keys access. Also, a caller holding the returned collection will no longer see later changes to the dictionary. Callers that depend on a live view still need a look.

Values keeps returning whatever it returns today. I'll leave it alone unless a similar need turns up.

The test fills the dictionary with two entries, removes each one while looping over Keys, and asserts that Count is 0 afterwards without any throw.